Several small faults in the compiler window need fixing. While a compile runs, the user can start a second compile or switch, add or delete configurations, which disturbs the run in progress. Deleting the last configuration leaves none behind, so the next start has no entry to work with. After Options closes, the FTP Client button is enabled even when no FTP command is set. The external process started for a run is also never released. All of these should behave cleanly.

The compile runs on its own thread so the form stays responsive, and only the cursor and the status message signal that it is busy. Nothing stops the user from clicking tbCompile again or changing tbConfiguration, tbNewConfiguration or tbDeleteConfiguration mid-run. I plan to disable those four controls just before starting the thread and enable them again where "Compilation complete" is reported, next to the cursor reset, so they come back whether the build succeeds or fails. I still need to check that every end of RunCompiler really reaches that method; if an early exit skips it, the controls stay disabled.

After Options closes, the check compares FtpClientShell with "" only. When the setting is null, null != "" is true, so the button is enabled with no command set. Adding a null check fixes this and keeps the button enabled for a real command. The test should open Options from the main window, save a command and assert that tbFtpClient is enabled.

On delete, the first remaining entry becomes current, but when none remain the last selection keeps the deleted name and nothing is stored. Instead of guarding every later use of an empty list, I refill the list with the same defaults a fresh AspNetCompilerConfigurations gives on first start. The existing code then makes that entry current. A test should delete down to nothing and check that the form's Compiler is the single remaining entry and that the stored list holds "Default". Finally, the object named Run, probably a process, should be disposed in a finally block so it is released even when an exception produces the message box.